After a successful payment, if something fails while the first-top-up analytics event is being recorded, the error is logged and the user is left stranded on the payment page. The payment already went through, so the user should still reach the funding-done screen.

Right now the success path in PaymentGatewayViewModel records the first-top-up event through IFirebaseAnalytics and then awaits NavigationService.Navigate<FundingDoneViewModel>(). An exception thrown anywhere before that navigation, such as resolving or calling analytics, drops into the catch. The catch stops the loader and logs through IAppLogger but never navigates. Because the money has already moved, staying on the payment page is wrong and invites a second attempt. I will add the same navigation at the end of the catch rather than restructure the try. That keeps logging and indicator handling as they are, but it makes the existing comment's claim false.

One edge case is that if the navigation inside the try is what throws, the catch will try it again. That is probably acceptable, but a failure there would escape the catch. The startup catch elsewhere wraps its fallback navigation in its own try for this reason, so I should consider doing the same here. I also need to update the comment above the navigation. A test should force the analytics call to throw and assert that FundingDoneViewModel is still navigated to and the error is logged.